The settings window is hard to read because several of its names don't say what they mean. The helper that trims text and turns blank input into null is called N. The label builder is Field_, which is easy to confuse with Field. A local holding the private-details choice is called privative. The Options button in the shared-links list is misspelled montior. The combo-box predicates are prefixed "On", as if they were event handlers. Rename these so the code says what it does. The UI and saved settings must behave exactly as they do now.

The settings window builds its form in code, and most of it hangs on a few tiny helpers whose names hide their purpose. N takes a string and returns the trimmed text, or null when it is blank. Save uses it for almost every plain text field: the OpenAI and Claude keys and models, server URL and token, Slack webhook, Jira fields, Linear team, GitHub repo, Slack channel, and the brand colours and font. It is also used when deciding whether the OpenAI connection was edited. Field_ makes the small label TextBlock with Tag "field" above each input. Having it next to Field, which makes the input itself, invites mistakes when reading the big groups array.

Other names are plainly wrong. The private-details choice is read into a local called privative, which is not a word that fits here. The Options… button on each shared link is named montior, a typo. The predicates passed to Pick and FindIndex (OnIsLanguage, OnIsAppearance, OnIsPictureCopy, OnIsHoldSeconds, OnIsRemember) use the "On" prefix. Elsewhere in this class that prefix marks event handlers such as OnAppearance and OnPictureCopy. These are not handlers; they are "is this item the saved one" tests. OnIsRemember is also vague: it compares the item's Tag against ScreenMemorySeconds.

I'll rename them as follows:
- N becomes NullIfBlank.
- Field_ becomes FieldLabel.
- privative becomes privateDetails.
- montior becomes optionsButton.
- The predicates become IsLanguage, IsAppearance, IsPictureCopy and IsHoldSeconds, with OnIsRemember becoming IsMemorySeconds.

The existing handler names stay as they are, since they really are handlers. I considered folding the predicates into inline lambdas. But IsPictureCopy is used in two places: building PictureCopyCombo, and restoring the selection in OnPictureCopy when the folder prompt is cancelled. Named methods keep those two in step, so renaming is the smaller, clearer change.

Every use has to move with the rename:
- all the Save assignments, plus the comment that says the plain text fields "go through N";
- every label in the groups array, including the one built inside the hotkey SelectMany and the conditional shared-links rows;
the four lines that create, name, wire and place the options button.

N and Field_ are internal static, so other files in the project may call them. I need to search the whole solution for callers before renaming, or the build breaks. The related capture window is getting similar treatment at the same time: named tuple fields Id and Label, and clearer handler names. That suggests one naming pass across the app. Each rename should keep the same signature, so behaviour is untouched.

Edge cases are about preserving behaviour exactly. NullIfBlank must still return null for null, empty or whitespace-only input, and the trimmed string otherwise. Model still falls back to ClaudeService.KnownModels[0] when blank. ServerUrl still trims trailing slashes after the null check. CheckBeforeSharing still turns on for any private-details value other than "Off". Accessibility must not change: the button's automation name stays "Options for " plus the link title.

A test should pin down NullIfBlank on null, "", "   " and padded text. It should also check that a Save round trip stores the same values as before for blank and padded fields, including the OpenAI change detection. Any existing tests that call N or Field_ by name need updating.